The collision and trigger handlers in the tank controller use confusing local names. The impact strength from a collision is called "imparts". A flag that really means "this ram just destroyed the target" is called "isActive", which reads like the opposite and is easy to confuse with the target's own isActive property. A picked-up collectable is held in "col", which sits right next to the "collider" parameter. Please rename these locals so the ramming, fall-damage and pickup logic reads as what it does. Gameplay, damage numbers and pickups must behave exactly as before.

The tank's collision handler works out an impact value in three branches: ground contact, hitting a DestroybleObject, and hitting anything else. Each branch divides collision.impulse.magnitude by Constants.RAM_DAMAGE_KOEF. If the result is above Constants.FALL_DAMAGE_DAMPING, the tank hits itself for the excess. The factor is 0.3 for ground and generic obstacles. For a destructible it is 0.2, or 0.08 if the ram destroyed the target. Every branch stores this value in a local named "imparts", which is not a real word. Anyone reading the damage code trips over it.

The worse name is the flag in the destructible branch. It is called isActive and starts at false. It is only touched when dest.faction is not Friend and dest.rigidbody is null. In that case it first takes dest.isActive, then dest.Hit runs, and then it becomes isActive && !dest.isActive. So its final meaning is "the target was alive before this hit and is not alive after it". That is what decides the 0.08 factor and the extra -0.8 impulse pushed back into _physics.Rigidbody. Calling it isActive suggests the reverse and sits right beside dest.isActive, so a reader can easily swap the two. I want "destroyed". Before the hit it briefly holds "was active", so the name is slightly early at that point. But the value that gets read is the final one, and keeping one variable keeps the logic the same. Splitting it into a separate wasActive would also work, but it adds a line without helping much.

In the trigger handler for the collectable layer, the CollectableItem is stored in "col", right next to the "collider" parameter. I'll call it "item". That branch adds Value to _health for Health pickups, adds it to GameStatsCounter as MoneyGain for Money pickups, and then calls Hide(). None of that changes.

This is purely a rename of locals. I'm not touching any condition, constant, multiplier, argument order, or the sign on collision.impulse * -1f and * -0.8f. The three impact locals are in separate sibling blocks, so giving them all the same name causes no conflict, just as it didn't with imparts. I still need to check that nothing in the enclosing method or class scope is already called impact, destroyed or item. C# would reject a local that clashes with an outer local, and a field with the same name would be shadowed quietly. The middle case of the pickup switch, between Health and Money, probably doesn't use col, but I'll confirm nothing there still refers to the old name so the build stays clean.

All of these are method locals, so no other file should need changes. Serialized fields, inspector values and network code are not involved, and save data and scenes are unaffected.

For tests, the point is that behavior is unchanged. A ground impact above FALL_DAMAGE_DAMPING should still deal the excess times 0.3. A non-friend static destructible that gets destroyed by a ram should still trigger the reverse impulse and the 0.08 self-damage factor. If the target survives, or is friendly, or has a rigidbody, the factor should stay 0.2 with no extra force. Health pickups should still cap at MaxHealth, and Money pickups should still record MoneyGain and the CollectCoin stat for the current player. If such tests already exist, they should pass without edits.